The weapon bullet and firing code is cluttered with casts and temporary variables that add nothing. `weaponType` is cast to `int` before it is compared with an `int` value, `gameTime` is cast to `float` wherever it is added to the shot and overheat timers, and the bullet loop copies the positions array into a local before looping over it. The same kind of noise shows up elsewhere in the project. Please clean it up so the code is easier to read and review. Bullet movement, fire rate and overheat timing must behave exactly as they do now.

In `UpdateBullets`, `tempBullets` is assigned `weapons[weaponLR].bulletsPositions`. That copies the array reference, not the contents. The loop already reads and writes through `weapons[weaponLR].bulletsPositions[currentIndex]` and keeps its own `currentIndex`. So looping over the field directly gives the same element order and count. Writing to elements of an array inside a `foreach` over that same array is allowed in C#, because only the loop variable is read-only. The loop variable `bullet` is never used for the writes, so nothing changes there.

The comparisons `(int)weapons[weaponLR].weaponType == (int)eeWeapons.SwirlGun`, the HeartGun one, and the one in `GetStats` cast a field that is probably already an `int`. Likewise, `(float)gameTime` in the `lastShotR`/`lastShotL`/`overTCR`/`overTCL` updates probably casts a value that is already a `float`. I'm keeping the `(int)` on the enum side, because an enum can't be compared to an `int` without it.

I could instead change `weaponType` to hold the enum and compare enums directly. That would be a type change with knock-on effects across every user of the field. Here I want a pure tidy-up with no change in behaviour. If either type turns out to be an enum or a `double`, the build will fail, either because an enum is compared to an `int` or because a `double` is added to a `float`. That makes those two cases checked rather than silent.

The same sweep applies to the other files: drop temporaries that are only assigned and returned, drop single-use locals like `temp`/`array`, drop a redundant `(float)` on the divisor when the numerator is already a float, and drop the unused `autotInking` local. None of these change any results.

I'll check that the project builds cleanly. A useful test would compare bullet positions and timer values over a fixed sequence of frame times for SwirlGun and HeartGun, before and after the cleanup.